While importing secured IPDUs, building the warning text can itself crash the import. This happens when the authentic IPDU is missing, and also for the "secured IPDU is null" warning. The import should record these as warnings and carry on to the other frames.

The unsupported-format check tests whether authenticIpdu is an IStandardIPDU, IMultiplexedIPDU or IContainerIPDU. A null authenticIpdu fails all three `is` tests, so it also takes this branch. The branch then reads authenticIpdu.ShortName while formatting the message, and throws a NullReferenceException. So the case most in need of a warning is the one that crashes. I'll use `?.` on both authenticIpdu and securedIpdu in that format call. string.Format prints a null argument as empty text, so the warning still goes out and null is returned as before. A separate null guard ahead of the type checks would also work. Keeping the one existing warning path is simpler and keeps behaviour the same for the non-null cases.

For SecuredIPDUIsNull, the resource text probably now uses a third placeholder. With only two arguments, string.Format would throw a FormatException. So I pass message.GetName() as a third argument, here and at the other call site that formats the same message. The resource text needs a check so that the indices match. Tests should pin down two things: a secured IPDU with a null authentic IPDU gives a warning, not an exception, and the null-secured-IPDU warning formats without throwing.